The sequence queue checker in the instrument server no longer fits the shared audit and instrument-server interfaces it is now built against. It still reports ready-check failures with the `Fatal` audit level, while the rest of the server now uses `Error` as its top severity. It also imports namespaces the server no longer relies on. I want it to build cleanly against the current interfaces and to report ready-check failures at the same severity as the other server components. The two failures are a missing instrument control and a start time in the past. A consistent severity lets clients and the audit trail treat those failures the same way everywhere.

Two ready-check failure paths in `SequenceQueueChecker` build a pipe message through `ReadyCheckResultConverter.ToPipeMessage` with `AuditLevel.Fatal`. Both send it to `DataToPreflightDispatcher`. The first is when the instrument's owner has changed and there is no instrument control; that path then stops the ready-check. The second is when an item's start time lies in the past. Elsewhere in the server, audit levels are being moved to a smaller set. `Fatal` becomes `Error`, and the informational levels become `Information`. The audit logger's rule that a top-severity message disables running-sequence updates now keys on `Error`. So this file has to follow or it stays out of step with the rest.

I map `Fatal` to `Error` and not to `Warning`. These two cases really are failures that should block the run. `Error` is now the level the rest of the server treats as the severe one, and `Warning` would understate them. I don't change the surrounding control flow. The owner-changed branch still stops the ready-check, and the later comparison against `previousStartTime` stays as it is.

The imports need cleaning up at the same time. `Data.Exchange`, `Mivotor.Chromeleon.InstrumentMethod` and `DataAccess` go. `Mivotor.Chromeleon.InstrumentMethod.Interfaces` and `Mivotor.InstrumentServerInterfaces` come in, probably because the types this file uses now live there. I still need to check whether `ConvertEnum` and the preflight client map `Error` to a failing result the same way they mapped `Fatal`. A test should confirm that a past start time, and a lost instrument control, each produce a preflight message at `Error` level, and that the lost-control case still ends the ready-check.